The grid-layout code in the renderer wraps every row and column count in an integer conversion, even though the counts come from `paramArray` entries and from `paramArray.Length`, which are already whole numbers. This clutters already dense layout math and suggests the values might be fractional. The same pattern appears in a second renderer file. Both should read the counts directly, and the cell layouts must stay exactly the same.

In all three layout modes the code converts values to int before using them. Mode `e == 0` reads `row` and `col` from the first two entries of `paramArray`. Mode `e == 1` takes the row count from `paramArray.Length` and each row's column count from `paramArray[i]`. Mode `e == 2` is the same with rows and columns swapped. `Length` is already an `int`, and assigning `paramArray[i]` straight to `row` or `col` only compiles if the elements are ints or a narrower integer type. So `Convert.ToInt32` adds no rounding or truncation here, and removing it does not change behaviour. I leave the `Convert.ToDouble(1) / Convert.ToDouble(...)` divisions and the `Math.Round(..., 4)` sizing alone, because those conversions decide the floating-point division and matter.

A sibling renderer file has the same three branches with the same wrapping, so I change it the same way to keep the two consistent. Edge cases stay as they are. A zero count still goes through the double division, and the existing comment in the sibling file already notes that a zero row or column count is a problem. A test should check that for each mode, for example `{2,3}` in mode 0 and `{1,3,2}` in modes 1 and 2, the produced cells and their 4-decimal positions match what the code produces today.